The door logic no longer builds: it sets decal reception with values that the `DecalReciveMode` enum does not define. Doors should again turn decal reception off when unlocked or opened, and back on when locked, so decals do not stick to moving doors.

The door code has two places that set decal reception. One finds a `Mesh` in the door object's children with `Util.getComponentInChildren`, skips it if null, and turns decals off before hiding `EfcObj` and clearing `IsAnimation`. The other sets `DoorMesh` based on `unLock`. Between them they use `WithDecal` and `WithoutDecal`. The enum begins with `Automatic = 0`, followed by `Enable` and `Disable`, and has no members with those two names. The fix is to map "without" to `Disable` and "with" to `Enable`. `Automatic` would hand the choice back to the renderer, which defeats the point of these explicit toggles.

The enum is also gaining a Havok-specific mode. That mode does not fit a door's plain on/off switch, so I leave it out here. Other callers of the old names probably need the same mapping, and I should search the project for them. A test should check that unlocking sets `Disable`, locking sets `Enable`, and the open path still tolerates a door with no child `Mesh`.